When a level or other scene is started directly, without going through the menu, the ads, purchases, native dialogs and sharing services don't exist. The real game always has them, carried over from the menu. So the rate-and-share prompt after a finished level can't be exercised from a level start. Every start scene should have these services, exactly as in play.

Right now only Menu creates the services. It calls Services() when AdsManager.myScript is null, and Services builds a "Services" object that persists across loads. A harness start in Level1 or any other non-menu scene therefore gets no ads, purchases, dialogs or sharing. That differs from the shipped game, where the menu always runs first. It also means a completed level can't show RatePop or open the market link. I'll move the null check into Build, before the scene switch, so every scene gets the services exactly once. The existing guard keeps a second load from duplicating them.

The level-selection builder also creates its own "AdsRelated" object. That probably belongs with the shared services now, so I'll drop it there and check that Services covers it.

The tests should do two things. First, start Level1, finish it, and confirm RatePop appears, that the rate answer opens the market and sets the rated and shared prefs, and that the next level shows no dialog. Second, check that menu navigation still ends in LevelSelection and UnderWaterScene.